When a gui plugin is disabled in the plugins dialog and then enabled again, its views, property infos, ribbon and tool windows are not removed and added back with it. Tool windows can end up shown twice and views stay stale. Toggling a plugin should cleanly remove and then restore everything it contributes to the gui.

Right now the toggle handler in the plugin dialog calls plugin.Deactivate() or plugin.Activate() directly. For a gui plugin that only runs the plugin's own hooks. The gui keeps the view infos and property infos it registered at startup, the plugin's ribbon, and any open views of the plugin's data. Some plugins also add tool windows on activate and never remove them, so each round of enable and disable piles up duplicates. The gui is the owner of that bookkeeping, so when a guiPlugin is hooked to a DalreNixGui I route the toggle through gui.DeactivatePlugin or gui.ActivatePlugin. Non-gui plugins, or a gui of a different type, still take the plain path. UpdateInfo runs afterwards in both branches, as it does now.

The gui side needs work too. It must track the view infos, property infos and ribbon of each plugin, register them when the plugin is activated and drop them when it is deactivated, and close the plugin's document views. The CommonTools and SharpMapGis plugins have to remove their tool windows in Deactivate. A test should toggle those plugins several times and then check several things: each tool window appears exactly once, the map view closed with its plugin, and a Map opens in a MapView again.